The quantity dialog with Max, OK and Cancel buttons no longer builds. Its calls into the shared procedural UI helpers for the panel, the title cartouche and the three buttons pass the fade amount under an argument name the helpers do not accept. Other UI windows have the same problem. Until this is fixed the game cannot compile. Once it compiles, the dialog should fade in and out as a whole: panel, gilded title and buttons should all follow the dialog's current fade, just as the hand-drawn text already does.

The dialog's draw method builds a ThemePalette and then calls ProceduralUI.DrawPanel, DrawCartouche and DrawButton three times. Each call passes _fadeAlpha as a named argument called fade. The DrawPanel signature names its last parameter opacity, and its doc describes it as panel opacity in [0,1]. C# rejects a named argument that matches no parameter, so every one of these calls fails to compile. The same kind of drift appears in other windows: glowAlpha, style, iconType, noiseTex and stainTex are all names the helpers don't use. It looks like the helper parameters were renamed and the callers were not updated.

I will rename the argument to opacity at each call site rather than add a fade alias to the helpers. The helpers already have one clear name, opacity, which is also what their internal tinting uses. An alias would leave two words for one concept and keep this drift going. This dialog calls DrawPanel with only the palette and the opacity, with no panel effect. That only compiles if panelEffect gets a null default in ProceduralUI, so that default has to go in alongside this fix. DrawCartouche is called here with icon: UiIcon.Silver plus the fade. I still need to confirm that its parameters are actually named icon and opacity, and that DrawButton's fade parameter is named opacity too. The other windows need the matching renames: opacity, icon, noiseTexture and stainTexture.

For edge cases: DrawPanel clamps opacity first and skips all drawing at zero. That means a dialog at the very start of its fade draws no panel, while whatever is drawn directly still depends on _fadeAlpha on its own. Negative or over-1 values of _fadeAlpha are clamped by the helper and will not distort the tints. The hover state for each button is still chosen from the _maxHovered, _okHovered and _cancelHovered flags, so only the fade argument changes at those calls.

A test should first pin down that the project compiles. It should then check that the dialog draws nothing for the panel when _fadeAlpha is 0 and draws it fully at 1. It should also check that the title and all three buttons scale with the same fade value instead of staying opaque.